On Mono, the injection ratio form (Form3_2InjRatio) and the similar slider table forms misbehave when they open inside their tab page. Their Shown setup runs before Load has built the track bars, so initialisation fails or is skipped. The forms should initialise correctly on Mono, just as they do on .NET.

Form3_2InjRatio_Shown assumes Load has already run. It selects the parent and does the rest of the first-display setup, which works on the sliders in trackBar. On .NET, Shown fires after Load. On Mono, Shown is raised at Show() even while Load is still waiting for the tab page to be created. So trackBar[0] can still be null when Shown arrives. I'll use that null check as the sign that Load hasn't finished. Rather than reorder the event wiring or move the Shown body into Load, which would change behaviour on .NET, I'll have Shown set m_bShownEarly and return. At the end of Load, if the flag is set, I'll clear it and call Shown myself with the same sender and args.

On .NET the flag is never set, so nothing changes there. The flag is cleared before the replay, so Shown runs only once. Form14, Form8 and Form11 follow the same pattern and need the same guard. A test should raise Shown before Load on a fresh instance. It should then check that the Shown work runs exactly once, after the sliders exist.